The same contents-search loop (begin the search, collect each type and key, always end the search) is written out separately in several geometry and segment wrappers. The copies should share one behaviour so they cannot drift apart, while each caller keeps what it returns today.

Today GetLOD opens the geometry and then the LOD, and inside that it builds two StringPtr values for "." and "geometry". It runs HC_Begin_Contents_Search, adds each (type, key) from HC_Find_Contents to a list, and ends the search in a finally block. InsertStringCursor repeats that loop with the "text" filter. The Segment wrapper has its own private FindContents that keeps only the keys. I want one internal static helper on the shared base that takes a segment and a filter, returns (type, key) tuples in the engine's order, and closes the search before any wrapper is built.

GetLOD then just assigns the helper's result inside the same open/close nesting. "." still refers to the open LOD, so the search scope stays the same. The list can no longer be created up front, so I declare it unassigned and set it inside the try. That is fine, because an exception leaves the method before the list is used. InsertStringCursor takes the last text key, or -1 when the list is empty, as its loop did before. Segment callers pass Path and read Item2. A test should check that an LOD's geometry still comes back in insertion order.